The blob browse dialog only seems to work with tables whose key column is called id. When I pick a table keyed by some other column, such as a varchar code, the id list does not show that table's keys, so I can't reach its rows or text fields. The dialog should list whatever the chosen table's key actually is.

When a table is chosen in comboTableName, the dialog fills comboId with key values. I think it assumes a column named [id], which holds for mail and mail_attachment. For any other table the query either fails or finds nothing. The dialog should find the table's primary key column and list that column's values as strings, so that varchar keys work as well as ints. Taking the first column or matching the name "id" would be simpler, but both guesses break on tables laid out differently. I still need to decide what happens for a table with no primary key, or with a composite one. Falling back to the old id behaviour, or showing an empty list, seems better than throwing.

To test this, I extend the existing dialog test. It creates a throwaway table with a Guid-based name, keyed by [code] varchar(10), with a text [body] column, and inserts one row 'n1'. It then sets comboTableName.SelectedItem to that table and asserts that comboId holds exactly "n1". The existing checks for the mail_attachment table must still pass first.